The method that adds up queue and log storage from the sp_spaceused result sets reads its rows through variables named r1, r2, r3 and r4. In the branch that has only three result sets, the queue row is still called r4 even though it comes from the third table. To see which row feeds the queue size and which feed the log size, a reader has to count result sets. The names should say what each row holds, and both branches should use the same names for the same data. The computed sizes must not change.

Both branches call sp_spaceused several times, fill a DataSet, and take Rows[0] of each table as the whole result for one object. In the first branch, tables 0 to 2 go into logSize and table 3 goes into queueSize. The second branch has only three tables: 0 and 1 go into logSize and 2 into queueSize. The queue row there is still named r4, a leftover of the four-table numbering. Nothing is wrong with the numbers, but the mapping is hidden. A future change to the order of the sp_spaceused calls could easily pair the wrong row with the wrong total, and positional names hide that mistake.

I'll rename the rows by role: sendLogRow, detailRow, clickLogRow and queueRow. The second branch reuses the same names minus clickLogRow. That makes the two branches read alike, and it makes plain that the queue always ends up in queueSize. The names are my inference from the log and queue split. Before settling them, I still need to check the order of the sp_spaceused calls in the command text built above each fill, so each name matches the object actually queried. I could also look the tables up by name instead of index, but Fill with "SpaceUsed" probably yields auto-suffixed names (SpaceUsed, SpaceUsed1, …), which are no clearer. So I'm keeping index access and the existing comment about single-row tables.

This is a pure rename. The "reserved" column, the (string) casts, ConvertSpaceUsed, the KB-to-bytes factor of 1024 and the catch on SqlException all stay as they are, and the method still returns queueSize + logSize. No other file references these locals. A test should pin the returned total for both branches against fixed sp_spaceused output. For example, in the four-table case, known reserved values should give (sum of the three log rows) × 1024 plus the queue row × 1024. That catches any accidental reshuffle during the rename.